Case notifications currently go out under several different classes, such as a separate case-note class for deletes. Deleting a case should notify everything under the single CASE class, which both case and case-note listeners hear. That keeps deletes consistent with how creates and upgrades are announced.

When a case is deleted, the menu command raises two local DELETE events. One is under NotificationClass.CASE and one is under NotificationClass.CaseNote, and both carry the same caseDescriptor. The same tidy-up covers other spots. Opening a data-driven case now sends CASE/CREATE instead of DataDrivenCase/CREATE. The upgrade command sends CASE/UPDATE instead of Upgraded/Upgraded. The aim is that a descriptor-level change to a case is always published as CASE, and case-note listeners are expected to subscribe to CASE. Probably the CaseNote class goes away, though I still need to check for other uses.

The smallest edit is to switch the second Respond call to CASE and update the comment to match. That leaves two identical CASE/DELETE events, so every CASE listener hears the delete twice. I need to check whether that is harmless or whether one call should go. A test should check which events a delete emits, and should check that case-note views still refresh on delete now that nothing sends CaseNote.